The menus test class has outgrown its scope. Alongside gacha, shop and units it also carries the friend, mission and mail checks, so one class mixes two areas of work. Friends, missions and mail (issues 11 and 12) are getting more coverage, including driving the friend window itself. I want those social features tested in their own class, with the same guarantees as today: apply-then-accept friendship, mission reward notices, mail gifts granted once, and only cleared mission rows clickable. The menus class should then describe and test only gacha, shop and units.

Today the menus test class, in the "game state" collection, holds four tests that are not about menus in the gacha, shop or units sense. ApplyThenAcceptMakesTwoPlayersFriendsOnBothLists signs up Alice and Bob and switches host.Server.Store.Last between their accounts to act as each one. AClearedMissionsRewardIsReceivedFromTheMissionWindowAndShownInItsNotice opens MissionWindowManager, taps a reward panel and reads the notice text. ReceivingAMailGrantsItsGiftOnce checks that a second Receive returns no rewards and that FreeCoin ends at 30. OnlyAClearedMissionRowTakesAClick instantiates MissionRewardPanel for statuses 1 and 2. The Mail, Mission and Reward model usings exist only for these tests.

The need is about organisation. Issues 11 and 12 bring more friend, mission and mail coverage, including tests that open the friend window and use its search tab. If all of that lands in the menus class, it becomes a catch-all and its summary stops matching its contents. So I am moving the social tests into their own class and narrowing the menus summary to "gacha, shop and units".

The new class needs the same helpers the menus tests use: SignUp, which clears Store.Last and picks the player by profile name; Call, which runs a future and asserts no exception; LoadMasters, which copies the master JSON into the download directory and maps it; Scene; and Tap. I could pull these into a shared base or helper class that both suites use. I am copying them into the new class as private statics instead. Each suite then stays self-contained, the menus file needs no restructuring beyond deletions, and the new class can add its own helpers, such as reading text at a path and opening the friend search tab, without affecting menus. The cost is duplication, which I accept for now and may revisit if a third suite needs the same helpers.

Both classes must stay in the "game state" collection. They share global state: DownloadResource.Instance, Requests.CurrentServer, loaded scenes and the server store. xUnit must not run them in parallel with each other. If I left the collection attribute off the new class, I would expect intermittent failures that are hard to trace.

With the four tests gone from the menus class, I drop the Mail, Mission and Reward usings. I need to confirm the remaining menus tests still compile, because the gacha and clan usings and the Signup alias stay. The moved tests should keep their assertions unchanged so coverage does not quietly weaken.

The new class should pin down, at minimum, what the four moved tests already check:
- Apply shows Applying on Alice's side, and after Bob accepts, Alice's list shows Friend.
- A mission set to status 2 becomes 3 after tapping, the notice reads "Present", and item 1's quantity is 1.
- A mail gift is granted once and then leaves the list.
- A row takes a click only when its status is 2, and its button is interactable only then.

Beyond that, the new friend window tests should drive the search panel through the real window paths. I would rather exercise the UI that players use than only the API calls.